The start can only run a battery file: it needs a battery JSON, runs its stages, and exits when the battery ends. Some scene objects in the build, such as the on-screen keyboards and the drawing tester, are never started by any battery stage. That means they cannot be launched, driven by an input script, or checked from the command line. I want a way to name such a scene object on the command line instead of a battery. It should open on its own, run the given input script to its end, print the screen if asked, and then exit.

Today Main reads the arguments and treats any bare argument as the battery path. If none is given it prints Usage and returns 2. It loads the battery with BatteryFile.Load, builds the InputScript, hooks script.Advance onto the player loop and hands everything to BatteryManager.BeginBattery. Then it steps until the battery stops, a quit is requested, or MaxSeconds passes. Everything depends on there being a battery, so a scene object that no stage starts has no way in. That is the whole gap.

I'll add an option, --open, that takes the type name of a scene object and stands in for the battery path. Parsing accepts either one. The usage check only fails when both are missing, and the usage text shows the choice between them. Battery loading is skipped when opening, but the script is still read inside the same try, so a bad input path still fails as before. The sound-level dialog set-up and the script's first Advance plus frame callback stay shared. After that, opening branches off before BeginBattery, so the battery path is never touched with a null.

For opening, I look up a MonoBehaviour type by its simple name in the launcher's own assembly. If none matches, I report that it cannot begin and return 2, the same code as any start failure. Otherwise I let Scenes.Create build it, so it is set up the way the scene holds it and not hand-assembled here. I considered reusing BatteryManager or a fake battery stage for this, but these objects aren't stages, and a fake stage would drag in panels and abort logic that mean nothing here.

Deciding when to stop needs something new. There is no "battery running" flag, so the loop runs until the script has finished. I'm giving InputScript an Ended property: no actions left and Time.time at or past the last wait's end. That way a trailing "wait" still lets the last fades or animations play out. The loop is a do-while, so even an empty script steps once. It also honours Application.QuitRequested and the same MaxSeconds cap, although hitting that cap while opening still returns 0. The screen is printed before each step and once more after the loop when --screen is given. Two things still need a look: whether any objects with the same simple name in different namespaces would make FirstOrDefault pick the wrong one, and whether Scenes.Create knows every type someone might name.

The drawing tester is driven by drags, so InputScript also gains a drag action: an object name and then from, through and to points. It waits until an active drag handler of that name exists. Tests should pin down that opening ImageKeyboard with an example script exits 0 and logs the expected submit line. They should also check that the drawing tester opened through Scenes.Create turns drags into strokes, fades on recolour, and clears on clear.